On the Shtrih receipt printer, CheckDocumentClosed returns true when a document is open, which is the reverse of its name and of the Atol printer. Callers get the wrong answer. Also, a correction receipt that fails to register can stay open on the device and block later operations. Both need fixing.

CheckDocumentClosed currently returns _atolDriver.IsDocumentOpened() directly, and its doc comment admits the inversion. The clean fix is to negate the result so the method means what it says and matches the Atol printer. The alternative is to keep the inverted value and rely on the comment, but every caller would then have to remember the quirk. Callers elsewhere may have been written around the old meaning, though, so I still need to check each use of CheckDocumentClosed on this printer and flip any compensating logic.

Once the method is reliable, I can use it in the catch block of correction-receipt registration. After logging, and before rethrowing, if the document is not closed I call _atolDriver.CancelReceipt(), so the device is not left holding a half-built correction receipt. CancelReceipt could itself throw and hide the original error, which deserves a thought. Tests should check that CheckDocumentClosed returns the negation of IsDocumentOpened. They should also check that a failure during registration cancels an open receipt exactly once and still rethrows, and that no cancel happens when the document is already closed.